The test files' header and test comments carry tags like "J41", "J07", "J43-J51" that point to an outside list readers don't have. They make the comments harder to read and will drift as that list changes. The comments should describe what each test covers in plain words.

The file header starts with "J41 the tower ... and J07 the guide ...". The comment on GuideFsmHearsTheSmithyOpening begins "J07:". Each comment already says what it covers (the tower's door, TowerUI, floors, results and daily reset; a guide FSM's MonitorUIUpAction hearing "UiUp" when the smithy opens). So the tags add nothing a reader can follow. I'll drop the tag, capitalize the header's first word, and keep the rest of each comment word for word. I won't rewrite the descriptions, since they read fine.

The same tags run through the other test files: the tower paths, traps and bonus rooms, battle and rooms tests. I'll clean them in the same pass so none are left. Where a comment is only a tag, such as "J43" above ChapterMapHasEntryMainRoadAndBossRoom, I'll remove it. Where a comment explains mostly through tags, like the one on KillingTheLastMonsterClearsTheRoom, I'll say in words what the test covers. Only comments change and no code does, so the tests need no new assertions. I'll search for the tag pattern afterward to confirm none remain.